Several event handlers in the QR code creator form still carry designer defaults or stale names: Form1_Load, textBox2_TextChanged, textBox3_TextChanged, and text-box handlers wired to a combo box and a date picker. Rename them to match the form and the controls they serve, so the wiring reads correctly and stays maintainable.

The form's Load event goes to Form1_Load, which sets toolStripStatusLabelVersion and the initial values. The name is a leftover default and says nothing about the form, which is titled "QR Code Creator". I rename it frmQRCodeCreator_Load. A comment in GetMMSToCountryCode mentions the old name when it explains why comboBoxMMSToCountryCode.Text is parsed rather than SelectedIndex, so that comment has to change too or it points at a method that no longer exists. I wrap the comment over one more line because it gets longer. Its meaning and the parsing logic stay the same.

The designer wiring has to follow the rename, or the build breaks. The same naming drift shows up in other handlers, so I fix those together. textBox2 and textBox3 become textBoxQRCode and iconPath. The country combo box and the birthday date picker get handlers named after their own controls and events. I am renaming all of these rather than merging them into one shared handler, even though every one of them except the Load handler only calls RenderQrCode, because per-control names keep the designer's one-to-one wiring readable. Nothing changes behaviourally. A quick check should confirm that loading the form still sets the version label and that editing each renamed control still re-renders the code.